In the curve-calculation result handling, the local variable for a jagged array of curve point sets is named `pointss`. That name is easy to misread as a typo of `points`. It should get a clear, descriptive name so the code reads correctly and is easier to maintain. Behaviour must not change.

When `points1` is null, the code casts `curvePoints` to `CalculationCurvePoint[][]` and stores it in a local called `pointss`. If the cast fails, it logs an error and throws a `CoDIAException`. Otherwise it takes element 0 as `points1` when the length is at least 1, and element 1 as `points2` when the length is at least 2. A null element raises its own error. The doubled "s" reads like a slip of the keyboard. Next to `points1` and `points2` it invites confusion when someone scans the method. I am renaming it to `pointSets`, which says it holds several point arrays. A name like `pointsArray` would be vaguer about the jagged shape.

This is purely a local rename, so only the uses inside this block need updating. The null check, the length bounds, the error messages and the empty-array case (which leaves `points1` null) all stay exactly as they are. No other files are being edited as part of this work. No new test is needed beyond the existing ones for single, paired and invalid curve results, which should still pass.